The model properties that read values from the main record view all route the field through an intermediate VariantDesc cast before taking a value copy and converting it to a .NET type. That detour hides the field's real descriptor type. It may also fail to compile or cast at runtime wherever the field is no longer a variant. I want every getter to copy the field's value directly and cast the result to the descriptor its converter expects. The values returned to callers must not change. The same cleanup applies across the sibling model classes too.

Each getter in this class follows the same shape. It takes a field from Record.View.matrix_main, such as STRCALL_TYPE, STRMETHOD_NAME, STRERROR_TEXT or STRBYTES_SENT. It casts the field to VariantDesc, calls ValueCopy() on that, and casts the copy to the concrete descriptor: AlphaDesc, DecimalDesc, IntegerDesc or ImpliedDecimalDesc. That descriptor goes to the matching converter, and the converter's result becomes an int, long, decimal or string. The VariantDesc step says nothing about what the field actually holds. The real type is only asserted at the outer cast.

The need comes from the field declarations. The other model classes carry the same pattern on their own record fields, and in the routine, parameter and column classes it also wraps the result of SysRoutines.f_atrim. So the likely cause is that these fields, and f_atrim's return, now expose ValueCopy() themselves. That makes the variant cast redundant at best. If the field type is no longer assignable to VariantDesc, the cast is an outright compile or cast error. I still need to check the generated declarations to confirm which case applies. Either way, the getter should call ValueCopy() on the field directly.

I could keep the variant cast and add another conversion around it. Or I could change the converters to accept a variant. Both would spread the indirection further. The simplest, most readable option is to drop the inner cast and keep the outer descriptor cast. That cast is what picks the right converter input, so keeping it leaves the converters' contracts alone. The column class has an extra (System.Object) hop in its getters, and the same reasoning removes it.

The descriptor each property casts to must stay exactly as it is. CallType and SessionTimeout cast their copy to DecimalDesc and then pass it through mIntegerConveter into an int. The HTTP code and the two select flags use IntegerDesc with Convert.ToInt32. The byte counters use IntegerDesc with mLongConveter and Convert.ToInt64. The execution time uses ImpliedDecimalDesc with mImpliedDecimalConveter. I won't touch those pairings, because a mismatch would throw an invalid cast at read time rather than fail at compile time. The setters are outside this cleanup. They need a separate look to see whether they use the same variant round-trip.

The change reaches beyond this file. The system-info model reads mSysinfo_main fields the same way. The routine, parameter and column models have both their trimmed-name getters and the byte-array struct builders that fill csName, csType and similar fields. All of these get the same treatment. There are probably more generated models with this idiom, so I will search the project for the VariantDesc cast pattern rather than trust the files I already know about.

A test should populate a record with known values and then read each property back. It should check that strings, ints, longs and decimals come back unchanged. That includes DecimalDesc-backed integers such as CallType and SessionTimeout, large byte counts that need the long path, and an implied-decimal execution time with its fractional part intact. For the trimmed name getters, a test should check that padding is still removed. For the struct builders, it should check that the serialized name and type round-trip correctly.